This screen's code-behind is hard to read in a few small places. The Enter check in the search box's KeyPress handler compares against the bare number 13 and needs a comment to explain it. Every catch block names its variable `Exception`, the same as the type it catches. One region title is misspelled "FocuedRowChanged". None of these changes behaviour, but together they slow down anyone reading or searching the file. I want the file tidied with its behaviour left exactly as it is today: same search trigger, same messages, same cursor handling, same close-on-setup-failure.

Right now the search box's KeyPress delegate calls searchProc when e.KeyChar equals (char)13. There is a two-line comment saying that 13 is Enter and that EnterMoveNextControl also moves focus on. The catch blocks in the setup routine, in the handler that ends by calling searchProc, in the detail and spec loaders, in the Excel export and in the final save-style routine all declare `catch (Exception Exception)`. They then show Exception.Message through either System.Windows.Forms.MessageBox or DevExpress's XtraMessageBox. It compiles, but a reader has to check each use to tell the variable from the type. The region around gridView_Main.FocusedRowChanged is titled "FocuedRowChanged", so a text search for the event name misses it.

For the key check I'll compare against (char)System.Windows.Forms.Keys.Return. Keys.Return is 13, so the comparison stays the same and the code now says what it means. That lets the comment drop the "13 is Enter" part and keep only the EnterMoveNextControl note, which still matters because one key press both searches and moves focus. I could also have used '\r'. I prefer the Keys enum here because the file already works in WinForms terms. The cast from Keys to char gives exactly 13, so no KeyPress for other keys changes behaviour.

For the catch variables I'll use `ex` everywhere. The change is purely local to each block. Each block keeps the same body, including, in the four blocks that have it, the Cursor reset to Arrow before the message. The setup block still closes the form after the message, and its comment about a missing lookup or a short C02 list still holds as written. Each block keeps its own choice of MessageBox or XtraMessageBox. Unifying those would change what the user sees, and that is outside this task. I need to make sure no catch body refers to anything else named Exception, such as throwing a new Exception, where a rename would clash. From what I can see, each body only reads the message.

The region title fix is comment-only and affects nothing at runtime. Nearby files are getting the same treatment: opaque locals like v1, p1/p2 and dataRow2 become descriptive names, and a redundant alias of gridView_Main goes away. So this file lines up with a broader readability pass, and nothing else in the project should need to change for it.

There is no logic to test, but a quick manual check is worth doing. Pressing Enter in textEdit_Search should still run searchProc and move focus, and other keys should not trigger a search. A forced failure during setup should still show the message and close the screen. A failure in each of the other handlers should still show its message with the cursor back to Arrow.